Under Mono without a window manager, when a window opened over the log-in screen closes, the log-in never gets the keyboard back, so nothing typed reaches it. The log-in should take keyboard input back on its own, so users can keep typing without clicking.

Today the only place the log-in reclaims keys is the method that shows it again, where FrmLogin.Activate() runs after FrmLogin.Show(). That covers the case where the log-in had been hidden behind another screen. It does not cover a dialog or other form shown over a log-in that stays visible. When that form closes, nothing calls Activate, and with no window manager under Mono nothing else hands focus back. I can't hook every window that might pop over the log-in, so I'll attach a handler to Application.Idle before Application.Run(FrmLogin). The handler checks cheaply and does nothing in most cases.

The handler scans Application.OpenForms and returns early if any form other than FrmLogin is visible. That way it never takes focus from a dialog that is still open. It then acts only when FrmLogin.Visible is true, ContainsFocus is false and there is an ActiveControl to focus, and it calls Focus on that control. It does not call Activate, so it stays light when run on every idle. To test: open a form over the log-in, close it, then check that typed keys reach the log-in's active control. Also check that focus is never stolen while another visible form is open.